The mission-fail popup has a misspelled member: the flag that tracks whether the gold-reward ad popup is open says "Glod" instead of "Gold". Also, the local in CheckPlayerGold is named just "gold", which reads like an amount when it is really a yes/no answer. These names make the code harder to read and search. I want them to spell and mean what they do, with no change in behaviour. The same kind of naming cleanup is happening in the random box popup.

The popup keeps a private serialized bool, m_checkGlodRewardAdsPopupOpen. It is cleared during initialization, set to true when the continue button is hidden and the ads-gold button is shown, and cleared again when the reward is granted in the admob reward handler or when FaileAdmobReward runs. The typo makes the field easy to miss when searching for "Gold". CheckPlayerGold returns whether PlayerInfo.Gold is at least m_priceContinue, but it stores that result in a bool called gold, which looks like a currency value.

I'll rename the field to fix the spelling and rename the local so its name says the player has enough gold. Both are private, so every use should be in this file: the declaration, the reset in initialization, the reward-success and failure paths, and the branch that shows the ads gold button. I still need to confirm nothing else uses the old name through reflection or a string. Because the field has SerializeField, Unity stores it under its name, so any saved value in a scene or prefab is dropped after the rename. Initialization already sets it to false, so that probably doesn't matter, and I'd rather not add a FormerlySerializedAs attribute for a flag that gets reset anyway. FaileAdmobReward is also misspelled, but it may be wired up by name outside this class, so I'm leaving it out of this change.

No behaviour should change. The check is that the project compiles and that the ads-gold flow still sets and clears the flag in the same places. CheckPlayerGold should still return true when gold exactly equals the price.